FTP replies that begin with a line break get the wrong three-character reply code, so status checks misread server answers. Also, when sending a command fails, the send routine crashes instead of returning nothing. Both should give correct codes and fail gracefully.

When a reply starts with "\r", getFtpCode takes Substring(3, 3). A reply that leads with "\r\n" has its code at index 2, so index 3 drops the first digit and picks up the following character. For example, "\r\n226 Done" yields "26 " rather than "226", and any comparison on the code fails. I'm moving the start to index 2 and updating the summary comment to match. This assumes the leading break is the two-character "\r\n". A bare "\r" followed by digits would still be misread, but I'd rather not guess at that form. Replies too short for the substring still throw inside the existing try, so the method still returns null for them.

In SendCommandToServer, the catch logs the FTP status, and then the method calls rspResponse.ToString() without checking for null. If the exception happens before rspResponse is assigned, which is probably the usual failure path, that call throws a NullReferenceException and hides the logged error. I'll return null in that case. Callers that use the return value should be checked for null handling.

Tests should pin down three things: "\r\n226 ..." gives "226", a reply without the leading break keeps its current result, and a failed send returns null without throwing.